In the NoBodyPull plugin constructor, the path to AggroDistances.dat lives in a throwaway local and is copied into the datFilePath field only several lines later, after the services are built. The aim is to compute and store the path once, keeping behaviour the same, so the field cannot drift from the file that actually got loaded.

Right now the constructor builds the path from pluginInterface.AssemblyLocation.DirectoryName into a local datPath and passes that to AggroData.LoadFromFile. It then builds MovementGuardService and MeasurementService, and only after that does it assign datPath to the datFilePath field. The result is a short stretch of the constructor where the field is still unset while the data has already loaded from the local. It also means two names exist for one value, and an edit to one could miss the other.

I'll assign the joined path straight to datFilePath and hand that field to LoadFromFile, dropping the local and the late copy. I'm choosing this over keeping the local and moving the assignment higher because that would still leave two names. Load order, the comment about the file sitting next to the assembly, and how the services are built all stay as they are. The only thing a test needs to confirm is that datFilePath equals the path that was loaded. Whatever else reads datFilePath later, probably reload or save logic, is worth a quick look, but it should behave the same.